The setup form for the Criminal Complaint application builds every folder and file path with backslashes. Backslash is only a separator on Windows, so anywhere else, such as the test environment, the first-run setup creates oddly named folders and cannot find or copy the shipped data files. The wanted outcome: the folder checks, folder creation, data-file copy and saved settings paths produce correct paths whatever the platform. Windows users must see no change in behaviour, and the saved list and statutes paths must still end in a separator.

Today `CustomSteps_Load` picks an all-users documents folder by testing "C:\Users\Public", then the older "Documents And Settings" location, and otherwise falls back to `Environment.GetFolderPath` for My Documents. The setup routine appends "\CriminalComplaint" to `txtTarget.Text`, makes "\ReportPDF", "\ReportXML" and "\AppData\" under it, and looks for the install source under Program Files or Program Files (x86). It then copies every file in that source's "ApplicationData\" folder into `AppDataPath`, overwriting existing copies, and only after every copy stores `XMLListPath`, `StatutesPath`, `XMLOutputPath` and `PDFOutputPath` in `My.Settings`.

The problem is the separator. Off Windows a backslash is an ordinary filename character, so `XMLFolderPath & "\ReportPDF"` becomes one oddly named entry beside the target folder, not a subfolder. The file-name extraction is worse. It takes the text after `LastIndexOf("\")`. With no backslash in the path, LastIndexOf returns -1 and the Substring call returns the whole path. That full path then gets glued onto `InstallDataSrcDir & "ApplicationData\"` as if it were a file name, and the copy fails.

I'll switch every literal separator in this file to "/". Windows accepts forward slashes in these APIs, so the Windows behaviour stays the same, and other platforms get real paths. I considered rebuilding each path with `Path.Combine`. That would drop the trailing separator that `AppDataPath` relies on. The `My.Settings` list and statutes paths, and the library's statute download routine, which expects a folder path ending in a separator, are all built by plain concatenation. Keeping string concatenation with "/" preserves that contract with the fewest moving parts. For the file name I'll stop hand-slicing and call `IO.Path.GetFileName`. It handles both separators on Windows and "/" elsewhere, and it removes the off-by-one arithmetic the old comment had to explain. I'll reword that comment to match.

On edge cases: the hard-coded "C:/..." probes simply won't exist on a non-Windows machine. The first-load code then falls through to My Documents, which is acceptable. For the install source, `InstallDataSrcDir` stays empty, so the copy and the settings assignment are skipped. I'm not changing that branching. If `txtTarget.Text` already ends in a separator, a doubled separator results. That was true before too, and both Windows and Unix tolerate it. The `GetFiles` results are built from the "/"-based source path, so `GetFileName` sees a separator it recognises on every platform. The comment above the settings still says the list and statutes paths end in a backslash. That is now loose wording, and "separator" would be more accurate, so it's worth rewording while I'm here.

This is not the only file that assumes backslashes. The report file-name building in the main module and the existing-complaint listing in the open dialog also slice or append "\". Shelling out to open a PDF probably needs a platform-aware start as well. Those need the same treatment so that the paths saved here are consumed consistently. The library's data readers should be checked to make sure they accept a folder ending in "/".

A test should pin down a few things. Running setup against a temporary target creates the CriminalComplaint, ReportPDF, ReportXML and AppData folders as real subdirectories. Each source data file lands in AppData under its bare file name, and a second run overwrites it. The stored `XMLListPath` and `StatutesPath` end in a separator, while the output paths do not. Because the source location is hard-coded, the copy and settings part may be easier to cover through the library tests, which read the shipped data from a separator-terminated ApplicationData folder.